When the saved copy of the spreadsheet data holds fewer entries than there are worksheets, loading breaks for the sheets with no saved entry. Those sheets should fall back to the bundled defaults, so values like the ads id and pack count stay correct.

When a request gives no fresh response, the loader reads the cached string at indexString. It only checks that localDataStrings is non-empty. With a single stored string, every later sheet indexes past the end of the list instead of falling back to the bundled data. Checking Count > indexString makes each sheet decide on its own whether a cached copy exists. That is better than clearing the cache or padding it, since the one saved sheet is still valid. Related fixes make onEndLoad keep the first error and drain the whole queue. They also make the price parser leave the old prices alone on a bad cell.

The test starts a fresh scene and stores only a gameUpdateLevel sheet. It nulls unityAdsId and waits long enough for the loads to finish. It should then show maxPacks at 3 and getUnityAdsId returning "1000001", which proves the missing sheets came from the bundled data.